The CheckItem scan in the filesystem model is hard to follow because its local names describe the wrong things. The variable holding the item's path relative to the root folder is called `itemName`, though it is a path and not a name. The variable holding the database copy of the path is called `itemData`. In ItemIsKnown, a DirectoryInfo is called `finfo`, as if it were a file. The wanted outcome is that each local name says what it holds, and that the same name is used in the sibling scanner, with no change in behaviour.

CheckItem first strips the root folder's full name plus one separator from item.FullName to get a path relative to the root, and stores it in `itemName`. That value is used for the path lookup in DB.GetItem, for Path.GetDirectoryName, and as the name argument to FileSystemEventArgs and RenamedEventArgs. It is always a relative path that may contain directory parts. Calling it a name invites confusion with item.Name, which the same method also uses when it compares leaf names during rename detection. Later, `itemData` holds dbItem.FullRelativePath, but the word "data" hides that it is the path the database recorded for the item.

The rename branch is where the confusion costs the most. It compares item.FullName against Path.Combine of the root and the database path. It takes the leaf name and the parent folder name from both sides. It then enqueues a RenamedEventArgs with the current path as the new name and the stored path as the old one, and records PathChanges[old] = new. With `itemName` next to `itemData`, it is easy to swap them or to pass item.Name where the relative path belongs. I rename them to `relativePath` and `dbItemPath`, so every call site reads as "on-disk relative path" against "database path". The argument order stays exactly as it is.

In ItemIsKnown, the DirectoryInfo built from the root and the relative path is named `finfo`, and its identity is `finfoNativeId`. CheckItem also has a real `finfo`, the item cast as FileInfo, so the shared name suggests a file where there is a folder. I rename these to `folder` and `folderNativeId`. The Exists check, the NtfsInformation identity lookup and the DB.GetItem call by identity all stay the same.

I could wrap the relative-path calculation in a helper, since the encrypted-side scanner repeats the same Remove expression. That would change structure rather than wording, and the two scanners' CheckItem overrides probably differ enough that a shared helper deserves its own look. So I keep this to renaming local variables. I also rename `itemName` to `relativePath` in that other scanner, including its Created, Changed and Renamed events and its PathChanges entry, so both scanners use one vocabulary. The name of the ItemIsKnown parameter, `relativePath`, already matches the new local name, which keeps the call with `containingFolder` consistent.

Edge cases are unchanged because no expression changes. The Remove still assumes FullName begins with the root path followed by exactly one separator. The Ordinal comparisons stay Ordinal. The null guard on `containingFolder` and the one-second tolerance on timestamps stay as they are. A log message reads "Found move/rename of {0} to {1}" with the database path first and item.Name second. That keeps logging the leaf name rather than the relative path. I leave it alone so that the log output does not change.

Tests should not need to change, because the events, their FullPath and OldFullPath values, and PathChanges are the same. The existing scanner tests should still cover several cases: an unknown item under a known folder raises Created; an item under an unknown folder raises nothing; a size or time difference raises Changed; a moved or renamed file raises Renamed with the old path taken from the database and the new path from disk. I should confirm those tests exist and pass, and that nothing outside these methods used the old local names.